The page layout action fails on sites that have never had their allowed page layouts configured, because the `__PageLayouts` web property does not exist there. Reading the current layouts crashes, applying with no layout list supplied crashes, and merging new layouts into a root web's existing list quietly drops the old ones. The action should cope with a missing property, a missing layout list, and root webs. Then templates can be applied to fresh or top-level sites without errors or lost settings.

The method that reads the current layouts indexes `web.AllProperties["__PageLayouts"]` and calls `ToString()` on it with no check. When the property is absent that access throws, so any site that never had layouts set can't be read. I'll check `FieldValues.ContainsKey("__PageLayouts")` first, the same guard the apply path already uses, and fall back to an empty string. The else branch then returns that local value instead of reading the property a second time. In the apply path, `this.Pagelayouts.Any()` throws when the collection is null. `this.Pagelayouts?.Any() == true` treats null the same as empty, so that branch is simply skipped.

The merge branch only builds on the existing string when `parentWebid != Guid.Empty`. A root web has no parent, so its explicit list is never merged. The real constraint is narrower: resolving `__inherit` needs a parent, and an explicit list doesn't. I'll change the condition to require a parent only when the old value is `__inherit`. The existing ternary already passes explicit lists through without touching the parent.

Tests should cover reading from a web with no `__PageLayouts` (expect an empty string), applying with `Pagelayouts` null, and merging on a root web that has an explicit list (expect the old layouts kept). A root web whose value is `__inherit` should still skip the parent lookup.